Two explanatory comments in ReviveControl run past the line width the rest of the file keeps to. One is in Wait1Second, about when the video button stays hidden. The other is in the Finished case of the ad result handler. They should wrap at the usual width so they read easily in editors and diffs.

The comment in Wait1Second says the video button is hidden when no rewarded video is ready or once ViewedAds is 1, so later openings of the panel keep it hidden. The one in the ShowResult.Finished case says that, as in RiviveMethod, time runs again before the scaled tween and the Wait coroutines start. The Finished comment is a single long line, and the Wait1Second one already spans two lines. I only need to rewrap them onto two lines each. The wording stays the same, except that "the" goes before "Wait coroutines" so the second line reads naturally.

I am not touching any code. Advertisement.IsReady, the SetActive(false) call, Time.timeScale = 1f and the DOScale tween stay exactly as they are, so behaviour is unchanged and there is nothing new for a test to pin down. I can also leave the odd spelling of RiviveMethod alone in the comment, since it has to match the method name as it is spelled in the code. Nothing else needs to change.